Selection only flows one way in the CAM editor. Clicking an element in a curve's chart highlights it and updates the project tree and property grid. Picking an element in the project tree does nothing in the chart, so the user cannot see where that node or segment sits. Choosing an element in the tree should open or activate its curve window and highlight the element there. Holding Ctrl should add it to the selection, as a chart click does.

Today the chart click handler does everything itself. It clears `Selection` unless Ctrl is held, adds the first hit, calls the protected `OnElementSelected`, and redraws with `UpdateCurve`. `OnElementSelected` only sets `ToBeSelected` on the manager so the tree follows. Nothing outside the window can ask it to select something. The modifier is read from `ModifierKeys` at click time, which is meaningless when the request comes from the tree.

I'll make `OnElementSelected` public and take the element plus a `Keys` modifier. It clears the selection unless Ctrl is set, adds the element, and redraws. The editor's handler for the property window's element-selected event resolves the curve and calls this on `OpenCurveWindow(curve)`. A `Curve` itself isn't added, because a curve isn't a chart element. A tree pick of a curve should only clear the selection and show the window. The chart click keeps setting `ToBeSelected` itself, and only there. If `OnElementSelected` did it too, tree-driven selection would probably loop back into the tree. A click on empty chart space still clears the selection and redraws. Note that a Ctrl-click on empty space now clears too, which it did not before. Tests should check Ctrl adding versus replacing, a curve pick leaving the selection empty, and a chart click still pushing to the tree.